The preset setup page breaks at the edges. Pushing the lower brightness limit to the top of its range, or the upper limit to the bottom, should not fail; the two limits should just stay one step apart. Pressing Delete in the preset list should not remove the last remaining preset, which the Remove link already refuses to do. An empty list with automatic adjustment should open with one active preset instead of failing. A source with no setup page of its own should still be configurable through its presets. Tests should cover all of this.

The existing test that edits a preset and applies it builds its form inline. It asks the source's services for an IConfigurationUI, creates the setup control, wraps it in a SetupForm, shows the form, and later casts that form back to SetupForm to call ApplyAll, which is a redundant cast. I want several more tests that need the same form. So I'll move that construction into a small generic helper over PresetImageSource<T> that returns a shown SetupForm. The existing test then uses it and loses both the boilerplate and the cast.

The brightness limit handlers keep the lower limit strictly below the upper one by nudging the other box. The lower handler sets upper to lower + 1 and the upper handler sets lower to upper - 1. At the ends of the range that target falls outside the other box's bounds. Going by what the test expects, the range is probably 0 to 255. Setting lower to the maximum asks upper for one more than its maximum, and a NumericUpDown rejects a value outside its range. At the maximum the lower handler should instead step itself back to one below the upper maximum, and the upper handler should mirror that at the minimum. The test pins the outcome: lower set to 255 gives 254 and 255, and upper set to 0 gives 0 and 1.

The active preset count is clamped to the number of controllers, both in its ValueChanged handler and in the code that reruns after the list changes. With an empty list and auto adjustment on, that clamp aims for zero, which is below the box's minimum of 1. Clamping to the larger of the controller count and the box's Minimum keeps the current behaviour whenever presets exist, and it leaves 1 when there are none. I prefer that to lowering the minimum, because zero active presets makes no sense to a user.

The Delete key in the list calls RemoveSelectedPreset with no further check, while the Remove link can be disabled. With a single preset the link is presumably disabled, yet Delete would still remove the preset. Gating the key on _cmdRemove.Enabled ties both paths to one rule, so I don't need to duplicate the "last preset" logic in the key handler. To test it I raise OnKeyDown on the list through reflection, since sending real keys to an unfocused test form is unreliable. If a confirmation dialog does appear, a timer answers Yes to any modal form, so a wrong removal shows up as a failed assertion instead of a hung test. The assertion is that the list still holds one item. In the same test, parameters with an empty list and auto adjustment on should show 1 in _numNumberOfPresets.

For the source without a setup page, I'll declare a minimal private IImageSource with empty images and services, wrap it in PresetImageSource, and check that the setup form builds and ApplyAll returns true. The helper already asserts that Invoke found an IConfigurationUI, so that check comes for free. If this currently fails, the preset wrapper's configuration UI probably assumes the inner source offers its own page. Where exactly that happens still needs a look before I decide the fix.

Nearby edge cases come along with this work. The speed-area setup dereferences videoChannel.ImageSource.Images without a null check, so a channel with no image source should fall through to DialogResult.None, and a test with a bare channel will pin that. The motion-detection page should dispose the old graph bitmap and not mark itself modified while loading saved values. The Onvif source should dispose its player before the allocator. The trackbar setter should round rather than truncate.